Printing a Football 7 (Fut7) game sheet from the module's print path fills the report with data built for regular football, not the Fut7 layout. Fut7 sheets printed there should get the same layout data as the Fut7 sheet shown in ucSumula.

In the module's Select on the sport code, Case 7 calls SumulaFutebol with the same sizes as football. It only sets _Modalidade to "Fut7" so that the report file comes from the Fut7 folder. The comment there says Fut7 reuses the football builder. ucSumula, though, has its own SumulaFut7, which it now exposes as Friend, alongside the other per-sport builders. So the Fut7 report probably expects datasets that SumulaFutebol does not fill, or fills in a different shape. The fix is to call a SumulaFut7 builder here with the same 85.039370000 and 85.077165354 arguments, and to update the comment. I would not patch SumulaFutebol with a Fut7 branch, because keeping one builder per sport matches ucSumula.

While I'm here, the zero margins in the page setup that has the "Custom" 16×12 paper size become a single new Margins(0, 0, 0, 0), the same as in ucSumula. Setting the fields one by one on the Margins property probably changes only a returned copy of the margins, not the page settings. A test should check that a code-7 game fills the Fut7-specific datasets and that the page margins end up zero.